Many files in the WCF server data-access and data-contract code pull in namespaces they never use. This clutters the code, hides real dependencies, and can keep assemblies referenced for no reason. The wanted outcome is that each file imports only the namespaces it actually needs, with behaviour unchanged.

This DAL file imports a long list of namespaces it does not seem to use: TelreDor.Common.Filters, NotifySystemEvents, several DataContracts sub-namespaces (ScanningArchiveView, FKTP, SRS, VK, Views, WorkFlow, ContractorManagement, TrainingParameters, ClientConfig), Microsoft.SqlServer.Dts.Runtime and System.Data.Entity. The same leftover pattern shows up across many DAL and data-contract files. The Dts.Runtime and Entity imports matter most. They suggest dependencies on SSIS and Entity Framework that this file probably does not have, and they make it harder to see whether the project really needs those references. I keep System.Transactions, System.Web, SqlClient, the base DAL namespace and the top-level DataContracts, since this file probably still uses them.

The risk is removing a namespace that an extension method or a type name quietly resolves through. Removing a using can only break the build, not change what runs, unless two namespaces supplied extension methods of the same name and the removal changes which one a call resolves to. I need to check for that. The real test is that the solution compiles cleanly. Whether assembly references can be dropped from the project is a separate check I still need to do.